The server-roles endpoints, GetRoles and GetAllStats, return nothing: every call gets a null response instead of data. Callers need GetRoles to return the roles servers hold, filtered by type, name and cluster flag, and GetAllStats to return per-role-type server counts.

Both actions in this controller are stubs that return null, so the HTTP layer hands back an empty response no matter what the query string says. The data already has a natural home. The server-roles transaction interface is gaining GetRoles(rolesType, roleName, clusterEnabled), which returns a list of ServerRoleDto, and GetRolesStats(), which returns a dictionary of role type to server count. The controller only has to pass its parameters through and wrap each result with CreateResponse at HttpStatusCode.OK. That means importing System.Net here.

I call the transaction fields the controller already holds, rolesTransaction and serverRolesTransaction, and I still need to check that both are assigned in the constructor and point at implementations of the new interface members. Empty filters are the default, so an empty list is a normal result and I return it as 200, not 404. A test should confirm that the filter arguments reach GetRoles unchanged and that each action returns 200 with the transaction's result in the body.